When a dragged plate (and the s1 item too) is released outside the target, the parent snaps back to its original position and sorting order, but its child sprites keep the sorting order they were given on pickup. Children should return to their original layering as well, so a missed drop leaves no rendering artefacts.

Right now Start in s2_drag records only the localPosition and the parent tk2dSprite's SortingOrder. The failed-drop branch resumes the iTween, restores that one order and the position, and hides arrw1. Child sprites apparently get raised on pickup, probably in OnMouseDown, which I still need to check, and nothing ever resets them. So after a miss they stay drawn above or below things in the wrong way. s1_drag has the same gap, and its comment even says so outright.

I'll snapshot every child's order in Start, indexed by GetChild(i), and write them back in the same loop order on the failed release. Re-deriving the original values from the pickup offset would depend on whatever OnMouseDown does, so a snapshot is simpler. I use tk2dBaseSprite rather than tk2dSprite so that sliced or other sprite kinds among the children work too. A child without that component would throw, and the child count must not change between Start and release. The level test should drag each item to a miss point and assert that every child's SortingOrder is 0 again, alongside the parent.